The built player rig is missing its HUD and is not fully wired. There is no scope readout, no name plate over the soldier, no compass needle and no music. The cameras do not start off for the first spawn to turn on. The camera drone's hitbox collider is never assigned, and the drone hangs off the wrong camera. The built player should match what the game scripts expect at runtime.

Today the builder hangs the CameraDrone under mainCam. It gives Cameradronehitdetect only its camgraphic, so the hitbox field stays empty even though the SphereCollider is right there on the same object. I point the drone's parent at cam, which is probably the camera the drone should travel with, and set hitbox to the drone's own Collider inside the same initialiser. The HUD pieces get built nowhere. I want them in a separate helper so the player builder stays short. The helper also has a scene-side counterpart called from the scene setup.

I call the helper after Link and after the Fill pass. By then CameraSwitch.Compass, the Player/StatsUI plate and the control's playercam and UIcam should already be resolved; that still needs a look. The scope lives under hud, not root, so the root-wide Fill misses it and the helper has to Fill it itself. The music object starts inactive, and both cameras start disabled so that makevis turns them on. A test should check that the drone's parent is cam and that hitbox is its SphereCollider. It should also check the scope's references, that the music object starts inactive, and that both cameras start disabled.